Several gameplay problems come from frame rate and pause handling. On the ground, health drains by a fixed amount each frame, so faster machines drain it faster, and it keeps draining while the game is paused. Pressing Space while paused still starts a jump. When two scoring hits come close together, the score popup can be reset early by the first hit's pending reset. Health should drain at a steady rate in game time, pausing should block jumps, and the popup should stay up its full time after the latest hit.

In Update, onGround subtracts 0.25f from Health every frame while Health is above 0. The existing comment admits that the rate depends on frame rate: at 60 fps it comes to 15 per second. A paused game with timeScale at 0 still runs Update, so health keeps falling. I'll keep the 60 fps feel and scale by time, subtracting 15f times Time.deltaTime. Because deltaTime is 0 when timeScale is 0, the drain stops by itself during a pause, with no separate pause check needed. The guard is still Health > 0, so one frame can push Health slightly below zero. That already happened before, and I'll leave it.

The jump check only tests GetKeyDown(Space) and Jumping == false. Keyboard input still registers during a pause, so I'll also require Time.timeScale > 0. ResetJump is invoked 2 s later. Invoke uses scaled time, so it shouldn't fire during a pause, but I'll still check how the pause is done.

Both scoring branches call Invoke("ResetSCorePop", 2.1f) without cancelling any reset that is already queued. After a second hit, the first timer fires early and hides the popup too soon. I'll call CancelInvoke("ResetSCorePop") before each Invoke so the last hit decides when the popup goes. The name string has to match the method exactly.

Tests should check that health drain over a fixed span of game time is the same at different frame rates, that it drains nothing at timeScale 0, that Space does nothing while paused, and that a second hit 1 s after the first keeps the popup visible until 2.1 s after the second hit.